The offline outbox sync does not build against the current status enums. It still refers to a table status and an item status that no longer exist. Replayed takeaway orders should use the same table and item states as the rest of the sales flow, so the build passes and the data stays consistent.

When the outbox replays an offline sale, it first looks up a takeaway table named "PARA LLEVAR" or "TAKEAWAY_INTERNAL". If none exists, it creates "TAKEAWAY_INTERNAL" with TableStatus.Available. Each replayed line is then added as an OrderItem with ItemStatus.Sent and SendState.Sent. The enums now use English names. Checkout creates the takeaway table as TableStatus.Free, and the dashboard counts items in ItemStatus.InPreparation and Ready. That suggests Available and Sent no longer exist on those enums, so this code probably doesn't compile.

The fix is to map each status to the member that now carries the same meaning: Free for a new, unused table, and InPreparation for a line already sent to the kitchen. SendState.Sent stays as it is. I shouldn't add an alias member to make the old names compile again, because that would split one state into two values and the dashboard counters would miss these lines. Other Spanish- or old-named status references in the project still need a look.

A test should check that a replayed offline takeaway sale creates a Free internal table when none exists. It should also check that its lines are InPreparation and SendState.Sent, and that the dashboard counts them as preparing.